If the player is killed by an enemy while the joystick is held, the reborn player does not walk when the stick is used again. A later stick command should move the new player off its spawn cell like any normal move, so scripted runs that include a death keep working.

Today `Frames` raises the `each` input and then calls `SceneManager.RunFrame()`, so every joystick event fires between frames, outside the scene's own update. The "stick" command is worse on release: `EasyJoystick.MoveEnd()` and `TouchUp()` run after the last frame with no frame around them. When the player dies mid-move and a new one is spawned, that release probably reaches nobody, or reaches the old player. The joystick state then stays stale for the reborn player, and later stick input does not reach it.

I want the input to run inside a frame. So `RunFrame` takes the action and invokes it at its proper point in the update; that overload still has to be added and checked. The release goes into a frame of its own instead of calling `RunFrame()` once more after it, since that would still fire it outside the loop. Each stick now costs one extra frame, and a duration that rounds to zero frames still gets the release frame. The new test pins this down: die during a held stick, respawn at (1,1), then "stick 90" moves the player off that cell with no error replies.